The launcher spells out the project identifier "lastchaos-origins-classic2009" as a literal in several places. It appears in manifest validation, in the installed-client marker check, and in the installer's work-folder marker that gates the recursive cleanup. The marker file name ".origins-client.json" is also written inline. If one copy is mistyped, or edited on its own, the copies drift apart. Valid manifests could then be rejected, a real install could be reported as corrupted, or temporary folders could stop being cleaned up. I want a single source of truth for these values, with no change in behaviour.

Right now ClientManifest.Validate compares ProjectId against the literal "lastchaos-origins-classic2009". InstalledClient.Validate compares against that same literal and then builds a ClientManifest from its own ProjectId, so the two checks only agree because the strings happen to match. In Installer, CleanupWork reads the ".origins-work" file and refuses to delete unless the content equals the literal. The install path writes that literal into the file. PathGuard.ReadInstalled combines the root with ".origins-client.json" directly. These are independent copies of values that must match, and nothing enforces that they do.

I'll route every comparison and write through shared members: Origins.ProjectId for the identifier and Origins.Marker for the installed-client marker name. I'm choosing named constants on one static holder over a helper method such as "IsOriginsProject". Comparisons are done in different ways here: record validation, and a file-content check inside CleanupWork. A constant lets each call site keep its current shape. The values must stay byte-for-byte identical to today's strings. Existing installs carry markers with the old id, and existing work folders hold the old content, so any spelling change would orphan them. If Origins isn't defined yet, it needs to be, as const strings.

The ".origins-work" name in Installer could move to the shared holder as well. For now I'm only swapping its content to Origins.ProjectId and leaving the file name literal as it is. The write and the check in CleanupWork must use the same source. Otherwise a freshly created work folder would be treated as foreign and left behind. I should also look for any other place that writes the installed-client marker or the project id, for example where InstalledClient is serialized, and point those at the shared values too.

Tests should pin that Origins.ProjectId equals "lastchaos-origins-classic2009" and Origins.Marker equals ".origins-client.json", so a later edit can't silently break compatibility. I also want a round-trip check: a manifest and an InstalledClient built with Origins.ProjectId pass validation, and any other id throws LauncherException. Finally, a work folder created by the installer should still be removed by CleanupWork.